The installer should create a real Windows shortcut for the app in the Start menu's Programs folder, under the 朝夕 name. The shortcut needs the correct target, arguments, working folder, icon and description. It should not depend on an outside scripting component, and it should handle the non-ASCII shortcut and folder names correctly. Users find the app through this shortcut, and a missing or broken one makes a finished install look like it failed. Installing on Mono under the existing tests must keep working.

ShortcutUtil already has a routine that ends in an empty catch, so a shortcut failure never stops the install. I still need to check how it currently produces the .lnk on Windows. I want it to talk to the shell link object directly. A companion class gives me CLSID_ShellLink, and this file needs the two interfaces I cast that object to: IShellLinkW (000214F9-…) and IPersistFile (0000010B-…).

I declare only the setters I call: SetDescription, SetWorkingDirectory, SetArguments, SetIconLocation and SetPath, plus Save on IPersistFile. Because these are IUnknown-based, each method's position in the declaration has to match its slot in the Windows vtable exactly. I fill the skipped slots with _VtblGapN_M placeholder methods, which the runtime treats as M reserved slots.

The counts follow from the real order:
- Four slots (GetPath, GetIDList, SetIDList, GetDescription) come before SetDescription.
- One slot sits before each of SetWorkingDirectory and SetArguments.
- Five slots (hotkey, show command, GetIconLocation) come before SetIconLocation.
- Two slots (SetRelativePath, Resolve) come before SetPath.
- IPersistFile has three slots before Save: GetClassID, IsDirty and Load.

A wrong count calls the wrong method without any error, so these numbers are what I must check most carefully. Every string is marshalled as LPWStr and fRemember as a Win32 BOOL, so that 朝夕 and other non-ASCII paths arrive intact.

Declaring the full interfaces would work too, but that means many out-buffer signatures I never use. A late-bound WScript.Shell would bring back a dependency on an outside component.

Under Mono these COM types will not be usable. The silent-install test expects a 朝夕.lnk containing a Target= line, so some other path must write it there, and I need to confirm it is still reached. Tests should pin down the shortcut location and target after /S. A Windows run should also confirm that the description and icon land correctly, since a wrong slot count shows up there and nowhere else.